Every scene builder wires its own "back to mainScene" button and its own panel-close buttons, and each one repeats the same button, script and click-binding steps with slightly different code. These copies can drift apart. One shared way to build each kind of button is wanted, so that every scene gets the same behaviour.

In CollectionScene the back button is built inline. It makes a "goMainScene" button at -850, 490, adds goMainScene, and binds PointerClick to GoBack through EventTrigger. The same steps appear in the shop, village and boss-select builders. SettingScene has its own BackButton helper, and MainScene and VillageScene each keep a private Closer. The duplication is the problem. The shop version even reads differently, with the Add inlined into the binding call. I am putting both helpers in Make, next to SceneButton. I am not promoting SettingScene.BackButton, because a scene-specific class is the wrong owner and it hardcodes y = 450. The shared version takes x and y, plus an optional name for the boss screen's "bossSelectBack".

Closer gets defaults of 0, -250 to match the old MainScene and Settings calls, while the village still passes its own positions. Once that is done, CollectionScene and SettingScene no longer use EventSystems and can drop the using directive. A check should confirm that each scene's back button keeps its name, its position and a working GoBack click, and that the close buttons still close their panels.